The query path that joins each row to its tenant is broken in three ways. First, it always filters by the caller's session tenant and ignores the tenant id given in the request. Second, it fails on mapped (non-dynamic) tables, because it assumes every table links to a resource definition. Third, an unknown dynamic resource key gives no clear error. Queries should do the following:

- Honour the requested tenant, or cover all tenants when none is given.
- Work for mapped tables, which carry their own tenant.
- Report a missing resource clearly.

Cross-tenant and admin reporting depend on this.

Today, in the branch that selects straight from the main table, the where clause comes from WhereBuilder.GetWhereQuery with the ambient TenantId. The tenant named in input.TenantId is ignored, and there is no way to ask for all tenants. The select then always adds two joins. One goes from the main alias's DynamicEntityDefinitionId to the definitions table, and the other goes from the definition's TenantId to the tenants table. A mapped table has no definition column, so that join cannot work there. For a dynamic key, nothing checks that a definition actually exists before mainKey is registered in tableNames.

For dynamic keys I'll resolve the definition through _resourceDefinitionManager.GetByKeyAsync and store its Id on mainKey. When input.TenantId is present, I'll run the lookup with the MayHaveTenant filter enabled and the unit of work's tenant set, so the definition comes from that tenant. Otherwise I leave the filter state alone, so a definition of any tenant can match. If nothing comes back I throw a UserFriendlyException with ResourceNotFound and the key. Without a tenant, several tenants may share a key, and which Id is stored is then unclear; I should check where mainKey.Id is read later. For the where clause, I'll use WhereBuilder with input.TenantId when one is given, and otherwise TenantWhereBuilder.GetWhereQuery, which probably drops the tenant restriction. The joins will branch on mainKey.IsDynamic. Dynamic tables keep the definition-to-tenant chain. Mapped tables join tenants directly on their own TenantId column, since they carry the tenant themselves. Inventing a fake definition for them would be worse.

The relation join builder elsewhere is also moving its definition-key check into the join condition, and it keeps a plain LEFT JOIN for the definition alias. I should confirm this still agrees with the main select. Tests should pin down four things:

- A mapped table queried through this path returns rows joined to their tenant.
- An explicit tenant id restricts rows to that tenant.
- Omitting it spans tenants.
- An unknown dynamic key raises the ResourceNotFound message.